The test scene setups never exercise the small helper behaviours, so nobody can tell whether they still work. Path nodes should hide their renderers once play starts. The lake surface should scroll its texture. Dust particles should follow the player's camera, and their alpha should rise with collected pages. The "too long" timer should wake the SlenderMan. The scene builder has to provide these objects so a play-mode test can check each effect.

Today the path network setup creates bare "Node" objects under the network and then adds AstarPath. Nothing renders them, so a node cleanup behaviour has nothing to disable, and nothing on the network would do it anyway. The woods setup makes "Lake" carrying only a WaterZone, with no renderer or material whose offset could scroll, and there is no "Dust" object at all. To cover these behaviours, I give each node a MeshRenderer and put CleanUpNodes on the network root, probably so it disables the child renderers. The lake becomes a local variable so that a MeshRenderer, WaterZone and ScrollTexture can all go on the same object. I create a "Dust" object with a ParticleSystem and attach DustScript to it.

For attaching DustScript I use GameObject.Find("Dust"). Keeping the Obj result would be tidier, but Find also confirms the name resolves the way the test looks it up. The DustScript dependency on a ParticleSystem is probably why the particle system goes on first. The test should advance play time and then assert several things: every MeshRenderer under "Pathing Network" is disabled, and the lake's mainTextureOffset is non-zero. Dust should sit at the main camera's position, and after ProgressChange(2, …) its alpha should equal 0.0625 + 2·0.045. Finally, setting toolongtimer to 1 should enable SlenderMan and leave the level at 1. I still need to check that Obj without a parent places Dust somewhere harmless before the script moves it.